The test that checks a closed PhotoPackageForm stops its file logger opens the form with Show, which disposes it on close. Screen 009 shows the form modally, and that only closes it. The test should cover that real path, so a logger left open there is caught.

Right now ClosedPackageFormStopsItsLogger calls form.Show() and then form.Close(), and then asserts that the "fileLogger" field reports IsOpen false. A modeless form that is closed also gets disposed. So the test passes if the logger is stopped on either close or dispose, and it cannot tell the two apart. Screen 009 opens the package form with ShowDialog. A modal form that is closed is hidden but not disposed. If the logger is only released in Dispose, it stays open in the real flow while this test still passes.

I want the test to follow 009: show the form modally, close it, and leave it undisposed. ShowDialog blocks, so I start a WinForms Timer with a 100 ms interval before it. The timer stops itself and calls form.Close(). The assertion runs after ShowDialog returns, while the form is still alive. A using block then disposes the form at the end so the test does not leak it. If the form only stops its logger on dispose, this test now fails, and that is the point. The form itself probably needs a follow-up so the logger stops on close.